When a wall segment's shared joint is edited with save on, the adjacent segment's joint coordinate updates, but that segment's height, angle and results stay stale. The result is an inconsistent pair of segments. The neighbour should fully recalculate as if its joint had been edited, without the update echoing back into the segment that was edited.

In the wall tab's ValueChanged, editing Base on an upper segment copies Base into the lower segment's Top, and editing Top on a lower segment copies Top into the upper segment's Base. Both copies happen only when save is true, and both write .w directly. The old comment says outright that this skips the other segment's ValueChanged. That is the bug: the neighbour's derived H, theta and results are never recomputed. They stay tied to the old joint position until someone touches that segment.

The fix is to record the neighbour's previous joint value, assign the new one, and then call the neighbour's ValueChanged with that entry, the previous value and save false. Passing false matters. The copy branch is guarded by save, so the neighbour recalculates but does not write the joint back, which would ping-pong between segments. I update the comment to say this. A test should move an upper segment's Base with save true and check that the lower segment's Top, H and theta follow, then do the same from the other side. It should also confirm that a save-false edit leaves the neighbour untouched.